In the batch plot file grid, clicking the header of the file icon column sorts the list by icon. That column has no caption and shows only a picture, so the sort order means nothing to users and just scrambles their file list. The icon column should not be sortable.

The designer setup for m_fileIconGridColumn already marks it as narrow decoration. It sets AllowEdit to false, AllowGroup to False, AllowSize to false, FixedWidth to true, ReadOnly to true and ShowCaption to false. The one setting out of line is AllowSort, which is DevExpress.Utils.DefaultBoolean.True. That lets a header click, or a sort menu if the grid offers one, reorder rows by the icon value. Users cannot see or predict that value, so the sort looks random.

The fix is to set AllowSort to DefaultBoolean.False, matching AllowGroup. I prefer this to handling sort events in code because the other restrictions on this column are already set here, and the flag blocks every way of sorting in the UI. I still need to check whether anything sorts by this column in code; I believe AllowSort governs only UI actions, so that would probably keep working. A check should confirm that clicking the icon header no longer changes row order, while the other columns still sort.